The brick oven reads its internal resource storage through a getter built from only the controller and building id, so it relies on defaults. Other material-storage readers now target the Storage side and poll every 3 seconds. The oven should match them, so it shows consistent stored amounts.

In WorldLoad, BrickOvenController builds its InternalResourceStorageGetter from `this` and `_buildingId` only, so the storage type and polling interval come from whatever the constructor defaults to. Elsewhere, the material-storage controllers switch their default type from Input to IOStorageType.Storage. ConstructionContext also changes its getters from Container to Storage and keeps the 3-second poll. That leaves the oven as the one reader that is probably still asking about a different storage type, or polling at some other rate.

I am passing IOStorageType.Storage and 3f explicitly instead of changing the constructor defaults. Other callers may still depend on those defaults, and I have not checked them. The enum needs a `using ObteRa.Models;`. I still need to confirm that the argument order on the getter constructor is type, then interval. A test should check that the oven's getter asks for the Storage type and refreshes about every 3 seconds.